The result-extraction routines in this pile-analysis module call their file-wait helpers and result readers by bare name. Helpers with the same names, such as WaitFileToOpen, WaitIfFileExists, getDisplacements, getPYstress, getPileStress and getPushoverFY, also exist in other modules of the project. That makes these calls ambiguous to the compiler, or they risk binding to the wrong implementation. Each call should go unambiguously to the helper meant for this solver's result files. The files waited for, the arguments and the order of steps should stay exactly as they are, so extraction keeps working and the build is clean.

The extraction code follows the same pattern for every solver output file. It sometimes logs a message, waits for the file to open with WaitFileToOpen, waits again with WaitIfFileExists, and then calls a reader: getDisplacements, getPYstress, getPileStress, getPushoverFY, their 3dsingle and Dyna variants, and the Pilegroup and PilegroupEigen variants. The delays come from BinaryResources.GetFloat, using indices 26, 30 and 58. All of these calls are unqualified, so Visual Basic resolves them by searching every module in scope.

That search is the problem. Other modules define helpers with identical names: ModMain has its own WaitFileToOpen and WaitIfFileExists, and OpenSeesOperator has its own getDisplacements, getPYstress, getPileStress and getPushoverFY. These are to be qualified at their own call sites in other files. Once more than one module exposes the same member, a bare call is either a compile-time ambiguity or, worse, silently binds to something unintended. The readers also parse different file formats. Here they read .$de, .FHP, .SOI, .ssd, .$p4 and .$si, while the other module reads disp.txt and stressPile.txt, so a wrong binding would mean reading the wrong format.

I could rename the helpers in one of the modules so the names no longer collide. However, that touches every caller across the project and blurs which family of helpers belongs to which solver. Import aliases are another option, but they only hide the issue at file level. Qualifying each call with its owning module is the most local and explicit fix. The wait helpers belong to UnitConversions and the readers to AnalysisFileIO, which mirrors what the sibling files will do with ModMain and OpenSeesOperator. Every call site then states where it goes, and the logic does not change.

Some care is needed. getPileStress3dsingledyna, inside the dynamic loop, has different casing from the other Dyna readers. I'm leaving it unqualified for now, but I still need to check which module owns it and whether it collides with anything. updateGlobalStresses and updateGlobalStressesDyna are probably members of this module or its partials, so they can stay bare; that is worth confirming too. I must not touch the arguments. In some branches pwd40 and pwd10 are assigned from GetFloat(26) and GetFloat(30), or from 58 and 26, in one order before WaitFileToOpen and in the reverse order before WaitIfFileExists. Those values should pass through exactly as today. The loop bounds driven by BinaryResources.GetInt and the deletions under ShowHints = False also stay as they are.

Other files need the same treatment wherever they call these names bare, and the sibling modules are to be qualified the same way. I should search the project for any remaining unqualified call to these helpers so that none still depends on name lookup.

A test should first confirm that the project builds with no ambiguity errors. Then, for each AnalysisType branch and for the pile-group and eigen paths, it should run an analysis and check that the same files are awaited and read and that the displacements, p-y stresses, pile stresses and pushover force values match a run from before the change. It should also check that the temporary result files are still deleted when ShowHints is False.